In Budgets > SAL report, pressing F6 on the local spending field (SpesoLoco) should open the movements detail form MovimentiSAL. It should list the project's local spending by budget line: project, budget line, account name and amount. Today this drill-down does not work, so users cannot see which movements make up the local spending figure on the SAL report. The wanted behaviour is that the only prompt is the usual question about computing balances, and the grid then shows the local spending rows for the selected project and period.

The query behind the local-spending drill-down is built by string concatenation in Gestione_BudgetReportAndSALExtra. At one point the code appends " and " to SQL and then goes straight on to append " and (NOT EXISTS (SELECT idconto FROM Partitadoppiaextra AS B WHERE …". Between the two there is only an empty line, so the text ends up as "and  and (NOT EXISTS". That is malformed SQL. It is probably why F6 on SpesoLoco fails instead of filling MovimentiSAL. It probably also means the user sees an error on top of the balance question.

The empty line sits exactly where a condition belongs, and the condition that fits this field is the one that limits rows to local spending. So I fill the gap with "(P.Loco =1)" rather than dropping the dangling " and ". Dropping it would give valid SQL, but the list would no longer be limited to local spending and would not match the SpesoLoco figure it is meant to explain. I still need to check that the alias P is really in scope at this point of the query and that Loco is the column the SpesoLoco total itself filters on. Otherwise the drill-down and the headline figure would disagree. Other drill-downs in the same form are probably built the same way, and it is worth a quick look to see whether any has a similar gap.

I write a test that goes through the real UI path. It creates a project with its budget table and one account on budget line L02.1. It puts a 150 movement in both partitadoppia and partitadoppiaextra, opens avvio_budget, selects the project in DcProg1 and clicks ComBudget11. It then sets the period to cover 2024 and sends F6 to SpesoLoco. The test rows never set Loco, so I need to confirm how Loco gets its value for these rows. If it does not come out as 1, the test data has to supply it.

The test should pin down two things. First, the only modal message is the one from ModuleTraduzioni's S_AskBalances, so a failing query, which would surface as an extra message, is caught. Second, DataGrid2 on MovimentiSAL holds exactly one row, "Orti Kenya;L02.1;Sementi;150". Expecting one row, even though the movement exists in both tables, also checks that the NOT EXISTS clause against Partitadoppiaextra does not let it show up twice.